The role building model on the map still relies on the old building-type and tile-type enums. It should filter role resource buildings and detect emptied tiles using the unified map info type, so tile and building classification share one vocabulary.

Today MapRoleBuildingModel does two type checks against separate enums. It builds its list of role buildings by comparing each MapBuildingConfig's integer type to (int)MapBuildingType.ROLE. In the tile-changed handler it treats a tile as removed when data.Type equals MapTileType.MapEmpty, and then purges entries from _roleBuildingDic. The project is moving to a single MapInfoType, so MapTileData.Type probably now carries that type. If so, the MapEmpty comparison would no longer compile, or would no longer match.

I map ROLE to MapInfoType.RoleResBuilding and MapEmpty to MapInfoType.None. I keep the existing comparisons and don't add a translation layer, because the code already casts enums to int for config comparison. The integer value of RoleResBuilding must equal what the config tables store for role buildings, or the building list silently comes back empty. I still need to check that, and other users of the old enums need the same migration. A test should confirm that loading configs still yields the role buildings and that a tile set to None removes its role building data.